The tests drive translation by calling TranslateTask directly inside the test domain. To do that they clear caches and call-context slots and reset TranslateHelper by hand. Translation should instead be exercised the way the site really runs it, through its own scheduled job. Then the tests reflect production behaviour and do not depend on fragile in-process resets.

Today SiteDomain exposes RunTranslateTask. It builds a new context and removes the "Translate" cache entries. It frees the MySystemDataServiceBase_MyDataWriteContext call-context slot, calls TranslateHelper.ReSet and then executes a new TranslateTask in the test's domain. TranslateUntil calls it up to 30 times with 200 ms sleeps until doneSql reports a row. That keeps a second copy of the site's cache and context state in the test. It also never checks that the real job scheduling works. The existing comment only admits that the test clears the translation config cache itself because saving settings on the site clears only the site's own cache.

I'll remove RunTranslateTask and tighten the doc comment so it covers only SendTemplateEmail. TranslateUntil will instead register a uniquely named Function job for Lanravia.TranslateTask with a one-second interval via JobScheduleAdd. It polls doneSql up to 60 times at 500 ms, and in a finally block deletes the job by looking up its ID in jobschedule. The finally matters so that a failed wait never leaves a running job behind. Tests should confirm the rows still get translated within that window.